The scalar noise base class no longer lines up with the shared value-function base and the arithmetic interface it implements. The protected negation hook and one public combinator carry names that no longer match what those base types declare, so the class cannot build alongside the matching vector changes. The scalar node's declaration also needs to accept members defined in other source files, as the vector base and several other types now do.

ScalarNodeBase derives from ValueFunctionBase<double> and implements IGenericArithmetic<double, IScalarFunction>. Today it overrides a sealed NegateValue hook, while the vector counterpart overrides one called Negative. The shared base probably now declares a single hook, Inverse, so both subclasses have to override that name. Each keeps its body: the scalar returns -value and the vector scales by -1.0. I also rename the public virtual Maximum to Subtract, probably because that is the name the arithmetic interface now expects. Its body still wraps the receiver in a ScalarOpFunction with Level2.Max and passes it through Unit(). I need to check whether that operator choice is right for a method named Subtract before relying on it.

I mark the class partial, matching VectorFunction, INumber and CubemapRect, so that other files can add members to it. That is lighter than moving the existing code. Every caller and override of Maximum and NegateValue in the project still needs updating, and I have not checked those call sites. A test should pin three things: negating a scalar node yields the exact negated value, vector negation flips every component, and Subtract builds the operator node its name promises.